The magic book tests cover only one path: brewing in the first pot. That test first writes the pot's unlocked status straight into the season save, and it looks for the pot and the learned-recipe list on the book's first spread. The book's opening spread is a preface, though, and the pot sits a page further on. Two things a player does with the book have no coverage: pouring the uncle's gift potion over the gray pot to unlock it, and refining grass in the pharmacy. I want tests that drive both through the real book UI, and the brewing test pointed at the right page.

The brewing test in GearTests plays until a monster drops moon grass and marks `pot1_statu` as Reality in the season data. It then opens the magic book tile and drags the grass onto `MagicBook(Clone)/Books/Page1R/Page/PotCollider`. At the end it looks for the learned formula under `Page1L/Page/Formula`. Those paths assume the pot is on the book's first spread. The book opens on a preface with the uncle's guide, so the pot, the gray pot cover and the recipe list are one page on, under `Page2R` and `Page2L`. The pharmacy is two pages on, under `Page3R`. The test's description should also stop implying that the status write is how the game unlocks the pot. It is a shortcut standing in for the reality potion's pour.

To reach later pages, the tests have to turn pages the way a player does, with the book UI's `BtnNext`. One catch: the book turns no page before its pages are set up, so a single tap right after opening can do nothing. I will keep tapping next until `MagicBookUI.Instance.isPageFliping()` reports a flip has started, then wait until it stops. Only then do the page's children sit where a drag can land. This goes in a small helper, because all three tests need it and the pharmacy test needs it twice.

Each test also finds a book item by its `CurItemData.ID`, limited to active, enabled `ItemProto` instances. The brewing test currently spells that search out twice, so a shared lookup that returns null when the item is missing fits better. Waiting for that lookup to be non-null doubles as waiting for the item bar to be filled. A shared prefix for the book's root path keeps the page paths readable.

For the gray pot test, a new player with the reach level set to `_unlockAgentiaOnClear - 1` opens the book, and the uncle's guide runs. Its steps have to be tapped through until the gift's `BtnObtain` appears. A tap should only go through while `Ui_Guide.isInGuide()` is true and the screen is not locked, otherwise taps land on a locked screen and are lost. After the gift, the reality potion flies into the item bar. One page on, I drag it onto `PotGray`. The test should then confirm three things: `pot1_statu` reads Reality in the season save, the `PotGray` cover is gone from the page, and no `potion_reality` is left in the items. The cover's disappearance is what shows the pour was judged against the pot's art, not just accepted anywhere.

The pharmacy test must not be interrupted by the uncle's guide, so it turns on `isSkipGuide` before opening the book. It seeds two moon grass so one remains after refining. That lets the test tell a consumed ingredient apart from an emptied slot. Two pages on, the grass goes onto `PharmacyCollider`. Then `RefineBtn` is tapped, and `ReapBtn` once it appears, since the reap button shows only after refining. The test should see exactly one `potion_reality` and one remaining grass.

The brewing test keeps its own flow: grass count down by one after the drag, stir and fire scrolled, refine and reap, `potion_buff_atk` gained, `pot1_Formula` saved. It just gets a page turn after the grass shows up and the `Page2` paths. The `Drag` helper the new tests use probably already exists in this class, next to `MenuTile`, but I still need to check.